On the client registration screen, a foreign individual needs a birth date. If the entity type is switched to COLECTIVA and then back to SINGULAR, the birth date must be editable again. Nothing currently guards this, so a regression would leave users unable to enter a required field.

The client form, frm_CadEntidade opened with "CLIENTE", probably enables or disables the birth-date layout item, layoutControlItem12, when cbxEntidade changes. The risky case is a one-way switch: moving to COLECTIVA (value 2) disables the item, but returning to SINGULAR (value 1) fails to enable it again. Checking only the initial SINGULAR state would miss that, so the test has to go to 2 and then back to 1. No production code changes alongside this, so I am pinning the expected behaviour rather than fixing a handler here. The handler logic still needs a look to confirm it covers both directions.

I follow the existing pattern in this test class. Inside NaTela I build the form with a null entity, show it with Mostrar, and reach the private controls through Field. I set EditValue to 2 and then 1, read Enabled into a local, and close the form. The Assert.True runs after NaTela returns, so the form is already closed when the assertion runs. The test pins that layoutControlItem12 is enabled after that round trip.